The UI tests drive the game with fixed pauses: wait some hundred milliseconds, click or move the mouse, then hope the screen reacted. Screens only accept a click after they have run some frames, so on a slower or busier machine a click can land too early and be ignored. The test then stalls or fails for no real reason, and on fast machines it just wastes time. The menu, settings, high-score, results and pause tests should act as soon as the game is ready and wait for visible proof that each input was taken, not for a guessed delay.

Today almost every step in these tests is a Wait(ms, action) followed by a When(condition). That means 300 ms before the first menu move, 100 ms between moves, 400 ms before clicking through results, and 700 ms before pressing Tab after the screenshot. StartGame in the player helper works the same way: it waits 300 ms, clicks, then waits for InGame. The condition after each click checks that the screen changed, but nothing retries a click that arrived too soon. If a screen has not counted enough frames to take input, the click is lost and the next When waits forever. The results test is worse because it clicks twice on timers and checks nothing in between.

The cause is that the tests guess how long the game needs, when they could watch what the game does. So I want the player to keep clicking until a condition holds. It should click only when the game's Input "Pressed" state is back to None, so it sends one click at a time as the game reads them and does not pile up presses. On each check the step stops clicking if the condition is already true, and then it runs the follow-up action. I'll overload it for the common case of a left click with no action. For mouse moves the visible proof is the menu's sound: se8.wav for a vertical step and se9.wav for a horizontal one. So the helper records the play count, moves, and waits until the count goes up. StartGame then becomes a click-until-InGame.

I could instead make the fixed waits longer. That only moves the problem to slower machines and makes every run slower, so I'd rather wait on state. Most screens already have a clear signal in Player.Background, the menu theme count, cameraMode or InGame. The results screens do not, so in that test I'll count how many times the in-menu action has called Results_Loop and click until that count reaches one, then two.

Some cases need care. To exit from the menu I click with a condition that never becomes true and let the program close. That probably works only if the player ends once the form is disposed, and that still needs a look. A move is sent once and never retried, so if a screen ignored a move the step would hang. I expect menus to take moves at once, but that is an assumption. I also need to check that a click the game has just read cannot carry over to the next screen before the condition sees the change. Checking the condition before each click should limit that.

The pause test keeps one real timed wait. The 200 ms check that Me.frame does not move while paused is the thing being tested, so it stays. The Tab presses around it become plain Then steps, because the screenshot file and the se7.wav count already show the game is ready. The Right click that switches the camera becomes a click-until cameraMode is 1.

The tests should still prove the same things. There must be exactly three se8.wav plays and a disposed form on exit. Config.ini must read "1,1,3,1" after saving and again after a right-click cancel. The high-score and results values stay the same. Only the timing of the input changes.